The total count returned alongside the paged charge item list can disagree with the list itself, because the count always runs against the plain charge item dictionary. Filters that only make sense on the joined list may break the count. Counts should match the filtered list.

SQL_GETLIST selects from a derived table T that left-joins ChargeItem_Dict with ChargeItem_Category_Dict to bring in Category_Name. SQL_GETLIST_CNT, however, is hard-wired to count rows in Tb_Prefix + "ChargeItem_Dict" alone. When the same filter text is appended to both queries, any condition touching Category_Name probably fails or counts the wrong rows in the count query. The paging total then drifts from what the list shows.

I am turning the count statement into a template, "SELECT COUNT(*) FROM {0}", so the caller can pass in the same source the list uses, namely the joined derived table. That way both queries share one row source instead of my duplicating the join text inside a second constant. I still need to check every use of SQL_GETLIST_CNT, because each one must now fill the {0} placeholder through string formatting. An unformatted use would send "{0}" literally to the database. A test should apply a category-name filter and confirm the count equals the number of rows the list returns. It should also check that an unfiltered count still matches the dictionary row count.